In `FactionSpriteDataExtensions.TryGetSprite`, the optional cosmetic sprite data argument is called `vccsd`. The name tells a reader nothing, and it sits right beside a second parameter of a different type that is also called VagabondCharacterSpriteData. The parameter should get a descriptive name that makes its role as the priority cosmetic source clear, with no change in behaviour.

`TryGetSprite` takes two sprite-data inputs. One is a required `party.VagabondCharacterSpriteData`. The other is an optional `landmark.create.VagabondCharacterSpriteData?`, currently named `vccsd`. When that optional value is non-null, the method takes `factionCosmeticSprites` and `characterSprite` from its inner `vagabondCharacterSpriteData`, ahead of both arrays on the asset. That is what the existing comment already says. The abbreviation hides this priority role and makes the two similarly typed parameters easy to confuse. I'll rename it `cosmeticSpriteData` to match that comment. I'll keep the type, nullability and parameter order as they are, so positional callers compile unchanged.

This is a pure rename. The null check, the two assignments and the fallback branch that checks `data.factionCosmeticSprites` stay logically identical. A named-argument call to `vccsd` would break, so I need to search the callers for that, and none is likely. It fits with the same kind of cleanup elsewhere, such as `flag` becoming `isForge` and `num` becoming `phaseNum`. No new test is really needed. The existing tests should still show that non-null cosmetic data overrides the asset's arrays, and that null falls through to the other branches.